Saving a formula that holds an integral without limits, from the Function panel, does not work. The integral's sign and body do not come through in the saved JSON. Even when written, the body is put in as raw text between quotes, so any quotes inside it produce invalid JSON. An integral without limits should save like the one with limits. It should be written with the SignComposite type, its sign (Integral), and its body as a properly escaped string that loading can read back. Otherwise such formulas are lost or cannot be reopened.

In GetJsonData, each element is written by a switch on a name, probably the object's runtime type name, since the neighbouring cases are "SignSubSuper" and so on. The branch meant for a simple sign is labelled "SignComposite". But the object built for an integral without limits is cast as SignSimple inside that branch, so the label probably never matches and the element falls through unwritten. The label needs to be "SignSimple". The Type written into the JSON stays CommandType.SignComposite.ToString(), because that is the command the reader uses to rebuild it. So only the match changes, not the output name.

The second fault is the Content. It is built by wrapping GetJsonData(o, true) in literal quote characters. That nested JSON is full of quotes, so the result cannot parse. The case just above already writes its content through Newtonsoft.Json.JsonConvert.ToString, and I'll do the same here rather than hand-escape, so both branches encode alike. InsertContent reads this body within brackets, as it does for a bracket's content, so the escaped string must be a bracketless list of elements.

For the test, I'll make the helper Save take a flag for limits. GetExecute with Position.None or Position.SubSuper returns a different subclass, so I treat the result as an EquationStructure and only cast to SignSubSuper to fill the limits. I type "x" through the structure itself rather than mainEquation. The existing limits test, which still expects "x" as the first part, checks that this lands in the body. The new test should pin that the saved element's Type is "SignComposite" and its Sign is "Integral". It should also check that the Content, once wrapped in brackets, parses to a list whose first element's Text is "x".